The request-building helpers in WorkspaceApiClient can't be reached from outside the class. So nothing checks their auth-header rules: a bearer token wins over the test header, the two are never sent together, and with neither the request goes out unauthenticated. Their JSON body naming isn't checked either. I want these behaviours testable directly so a regression can't slip through.

Req builds an HttpRequestMessage and attaches auth by the rule in its doc comment. A non-empty token goes on as a bearer token and takes priority over the dev test header. With neither, the request has no auth. ReqJson calls Req and then serializes the body with web defaults, which gives camelCase names that the anonymous bodies rely on. Both are private static, so today the only way to exercise them is through full client calls with a faked HTTP handler. That is indirect and can't look at the message before it is sent.

I'll widen both to internal, not public. That keeps them off the public API while a test project can reach them, probably through InternalsVisibleTo. That attribute still needs checking or adding elsewhere. The tests should pin four things. Token only gives a bearer header. devSub only gives the test header. Both gives bearer and no test header. Neither, including empty strings, gives no auth. ReqJson should also emit camelCase property names.